The component search (bavComponentes) ignores the academic level. Sending a NivelAcademico value does not narrow the results, so components from every level come back. The search should return only components that belong to the requested academic level.

The search command currently gets parameters for area de formación, unidad académica, programa académico, código and nombre. Nothing is sent for the academic level, so whatever the user picks for NivelAcademico never reaches the query. The fix belongs where the other filters are bound: add an en_nivel_academico_id parameter in the same helper, next to en_unidad_academica_id. The query or procedure on the database side probably already expects that name. I still need to confirm that it does, and which criteria property carries the NivelAcademico value from the request, so that the parameter is fed from the right field.

The test should show that the filter really narrows the results. The fixture has a level with code PRE01, and I expect no components to be tied to it. I look up its id, call bavComponentes with it, and assert a total of 0. The existing check that COE002 appears without the filter has to keep passing. That proves a missing level still means "no restriction" and does not wipe out the results.